The checker validates the total points in the HO record and the KO records against a hard-coded expected value of zero. Any HO record carrying a real total gets flagged as a mismatch. KO records get the same false report. A genuinely wrong total, meanwhile, is never caught. The HO total should be compared with the main-insurance points summed over the prescription units and KI records. Each of the first four KO records should be compared with the points for its own public payer. The error message should then report the true calculated sum.

Right now CheckHOTensu sets calcTen to 0 and compares ho.Ten against it. So the HO_GOUKEI_TENSU_DIFFERENT error fires whenever the record holds any non-zero total. It never says whether that total actually matches the claim. CheckKOTensu does the same for indices 0 through 3 and returns early for anything higher. There is also a comment there saying KO records shouldn't exist for prescriptions. That assumption doesn't hold, so the comment goes.

The real expected value is the sum of points billed to a given payer. Two sources contribute: every ShohoChozai in shoho and every KIRecord in ki. Both already expose GetTensu(FutanHoken). I'll add one private helper that takes the payer and sums across both collections. HO uses it with FutanHoken.SHUHOKEN. For KO I could write a separate switch arm per payer, but FutanHoken appears to be a bit-flag enum with KOUHI1 through KOUHI4 as consecutive bits. Deriving the payer as KOUHI1 shifted left by i keeps the one shared case block. That only works if those four values really are consecutive single bits, and I need to check the enum definition before relying on it. The early return for i of 4 or more stays as it is. RR already does its own subtotal check and is left alone.

The existing test fixture sets the HO total to 999. Its expected message must now report the real sum, which should come out as 98, instead of 0. The test should pin down that the error still fires when the totals differ and that the message carries the computed sum. It would be worth adding a case where the HO total matches the sum and no error appears. KO coverage for a public-payer claim would also help, so that the shift mapping is exercised.